The test harness starts the form only on the shared test data folder, and only with default settings plus a password. That blocks the next tests: conflicts, their alternatives, auto-solve and duplicate removal (J3 and J4). Those tests need to turn on options such as expert mode and automatic conflict solving. They must not see or leave behind files the program writes next to its data, like the conflict-exception list. They also need to pick a row in a list the way a click would. Reading one column of a list should be available to every test class, not buried in one.

Today Start copies the data file to a temporary name and saves the settings at their defaults with the given password. It then builds the Negociator with the shared test Folder as its path. The program writes files under objPara.Path, such as BTV-Negociator-conflict.txt for ignored conflicts. So a test that ignores a conflict would leave that file in the shared folder and taint later tests. The conflict tests need a fresh folder per start. I'll create a unique directory under the temp path and copy English.txt into it, since the form probably needs its language file there, and pass that directory as the path. The trailing slash matters, because the program concatenates file names straight onto the path.

For settings, I'll add a params object[] of name/value pairs after dataFile and apply them through the existing Setting helper. I apply them after the password and before Save, so they override the defaults. Callers pass values already typed, so no converter is needed. A params array keeps existing calls unchanged. It does mean a test that passes settings must also spell out "TestData.xml". An odd-length array would index past the end, which is acceptable for test code.

Selecting a conflict only fills the alternatives when the list is visible and focused. So Select walks up the parents of the ListView and sets each TabControl's SelectedTab to its containing TabPage. It then focuses the view, clears the selection, selects the row and pumps messages with Application.DoEvents so the handlers run. StartTests has a private Titles helper that reads one column, padding short rows with an empty string. I'll move it here as Column and switch StartTests to it.

Writing these tests exposes two program bugs that need fixing alongside. The conflict selection handler adds one to the stored index into ConflictBag, which picks the wrong entry. Loading conflict exceptions should also start from an empty ConflictExcBag. The tests should pin down several things: the Safe/Possible/In-conflict marking, that replacing an airing clears the conflict, and that an ignored conflict stays ignored across repeated autoFill calls with exactly one exception. They should also check that auto-solve with duplicate removal leaves no conflicts or duplicates.